When an observed window is resized or moved, the rectangle handed to the resize and location-changed handlers has width and height swapped. Any window that is not square gets reported with the wrong size. Subscribers should receive the window's real width and height.

The code compares the new dimensions with the previous ones. If Height or Width differs, it calls OnResize. If Left or Top differs, it calls OnLocationChanged. Both calls build an Int32Rect as Left, Top, Height, Width. Int32Rect takes width before height, so every consumer gets the height in the width slot and the width in the height slot. The existing comment even points this out, but the code was never corrected.

The fix is to pass Width and then Height in both constructor calls and delete the comment that describes the swap. I want to fix it here, where the rectangle is built, rather than have each handler swap the values back. Compensating in the handlers would spread the inconsistency around. Code downstream that already swaps the values itself probably needs a look.

A test should use a window that is not square, say wider than it is tall. It should resize and then move the window, and assert that both event payloads carry Width and Height in their correct positions.